In SevenDayRewardUI.getLoginDay, the local names for the decoded login record are misleading. The decoded string is called enCode, and its fields are held in an array called user. Rename them so the code reads clearly. Behaviour must stay exactly as it is.

getLoginDay reads the "loginDay" preference and passes it through MD5Code.Decode, with the encoded "-1_0_0" as the default. It splits the result on underscore. The second field becomes loginDay. If the first field differs from today's day of month, it clears isGet and adds one to loginDay. Otherwise, a third field of 0 clears isGet. The decoded text sits in a variable named enCode, which suggests an encoded value, and the fields sit in one named user, even though they hold a day, a streak count and a claimed flag. I'll call them record and parts, since those names match what the values hold.

This is a pure rename inside one method. The split character, the indices, the comparisons and the increment stay as they are. The comment about non-consecutive days counting toward the streak still describes the logic. No other file refers to these locals, so nothing else has to change. Existing tests of the day rollover and the claim flag should pass unchanged.